When a note-to-send record that already exists is saved again, only some of its fields are refreshed. S3Id, parent/attachment links, the attachment and auto-upload flags, and Tags keep their old values. After a restart, a revision of a note can then fail to find or link to its note. Every relevant field should persist on update.

The update branch looks up the stored record by NoteToSendInfoID using filechecksums.FindOne. If it finds one, it copies a hand-picked set of fields from noteToSendInfo, such as FileName, FileSystemPath, CheckSum, TagIds, ShareSettings and Category, and then calls Update. The insert path probably stores the whole object. The update path silently drops S3Id, ParentNoteId, AttachmentNoteId, IsAddAttachment, IsSelectedForAutoUpload and Tags. While the app runs this is hidden by in-memory state. After a restart the stored record is stale, and a new revision cannot find its remote note or its parent.

The option that best fits the existing pattern is to extend the explicit field copy and update the comment to say why. Replacing the stored object wholesale is another option, but it could overwrite fields that, as the comment says, keep their old values. I still need to check whether other callers, or the model, add fields that belong in this list. A test should save a record, update it with new S3Id, parent and attachment ids, flags and tags, reload it from the store, and assert that all of these persisted.